The settings form's event handlers are hard to read and carry dead weight. They copy `pVal.ItemUID` into throwaway locals and compare form modes against bare numbers (1, 2, 3), so you need the comments to know which mode is meant. One handler sets up a data-supply object that is never created but is still checked for disposal. The save routine hides an assignment inside an `if` condition. A format lookup declares strings it never reads. I want this tidied so the intent is plain, with no change to how the form behaves.

Right now several handlers start by copying `pVal.ItemUID` into a local `itemUID` and then switch or compare on that copy. The copy adds nothing, because `pVal` does not change between the copy and the use. The item-pressed handler checks `pVal.FormMode` against literal 1, 2 and 3. Only the nearby comments say which mode each one is: button "1" saves in mode 2, and the post button reacts differently in mode 1 than in modes 2 and 3. This is the kind of code that gets misread in a later edit. I plan to switch on `pVal.ItemUID` directly and compare the mode against `BoFormMode` members: `fm_OK_MODE` for 1, `fm_UPDATE_MODE` for 2 and `fm_ADD_MODE` for 3. `FormMode` on the event is an int, so each member needs an `(int)` cast. Before I rely on that, I need to confirm the enum values really are 1, 2 and 3, so the comments stay true and no case changes meaning.

The click handler declares `CALLAZA_DataSupply supply = null` and disposes it in a `finally`, but nothing ever assigns it, so the `finally` always sees null. I'll delete the declaration and the whole `finally` block. The `catch` stays as it is, because this pass is not about changing error handling.

In `CALLAZA_m_AktualizujNastavenie`, the result of `CALLAZA_m_RecordUpdate` is tested with `if (!(flag = !result.CALLAZA_p_IsError))`. It works, but it is easy to misread, and it needed its own comment to explain it. Splitting it into an assignment to `flag` followed by `if (!flag)` does exactly the same thing, so that comment can go. The message box still shows `CALLAZA_p_ErrorDescription` when the update fails.

Two smaller points. In the electronic file format lookup, `str2` gets the `FormatID` of each list item but is never read, and `str3` is declared and never used. I'll delete both and let the compiler confirm nothing else in that method reads them. In the mode-1 branch of the post button, the error text gets its `%par1%` value by casting `CALLAZA_p_SboStaticText` to `StaticText` before reading `Caption`. If that property is already typed as `StaticText`, and it probably is, the cast does nothing and can go. If it turns out to be typed more loosely, the cast has to stay.

The time check in the validate handler still calls `TryParseExact` with "HH:mm" on `CALLAZA_ECAD1` and `CALLAZA_ECAD2`, and still skips empty values. Only the way the item UID is read changes. The `time` out variable stays, because `TryParseExact` needs it. I'll leave the comments that mention mode numbers, since they still describe the behaviour. No other file needs to change, because every name I use comes from the SDK already in use or from this class.

Nothing here should change behaviour, so any checks should confirm that everything works as before. In update mode, pressing button "1" must still run the custom save and stop the event bubbling on. In other modes, button "1" must still pass through. The post button in OK mode must still open the form when its paired combo has a value, and otherwise show the "_02" message with the label caption filled in. In update and add modes it must still show the "_01" message. A time like "25:99" must still be rejected, and an empty time field must still be accepted. A failed record update must still show its error text, and the two customer combos must still load their values only on the first click.